The `ReportLoader` source is hard to read and maintain because its names say nothing about what they hold. The item passed to `LoadDetails` is called `use`, the detail text is `cdots`, the `LoadListing` parameters are single letters, every listing entry is called `first`, and the scaled price value is `newVersion`. The other `SourceBase` parsers are being moved to one shared, descriptive vocabulary. This class should match them, so the overrides read alike and the parsing logic is easier to follow. Its behaviour must stay exactly the same.

`ReportLoader` works much like its sibling sources. `LoadDetails` fetches the item's `VideoPageURL` and scans lines until one matches. It takes the second single-quoted string from that line, applies one replacement, and stores the result in `DetailText`. If no line matches, it stores the empty string. `LoadListing` builds a URL from its four arguments and reads the page. For each entry it creates a `VideoItem` and adds one thumbnail, because its loop runs only for i = 2. It then reads two price lines and a third value, which it parses with `decimal.Parse` and divides by 5 before storing it as an attribute.

The logic is fine. The problem is the names. `use`, `cdots`, `s`, `p`, `k` and `v` tell the reader nothing. `first` is misleading, because the variable is rebound for every entry in the loop, not just the first one. `newVersion` has nothing to do with versions; it holds a value derived from a price. The sibling parsers are being renamed to a shared vocabulary at the same time. I want this class to use the same terms: `item` for the `VideoItem`, `query`, `page`, `firstOption` and `secondOption` for the listing arguments, and `query` for `GetSearchUrl`.

I am limiting this to renaming, not tidying the parsing as well. The loop that runs exactly once and the hard-coded split indices would be easy to reshape. But every change to control flow or indexing risks altering what gets scraped, and the aim here is a readability pass that anyone can review by eye. I considered naming the local `detailText`, as the siblings do, but `detail` is clear enough inside a method this short. I call the scaled value `rating` because that reads as its role. I am not inferring anything from the attribute key it is stored under.

One thing still needs a look. In C#, parameter names are part of the call surface for named arguments, and named arguments resolve against the static type at the call site. If any caller passes named arguments to `LoadListing`, `LoadDetails` or `GetSearchUrl`, then the names in `SourceBase` and at those call sites have to line up with the new names. I should check the base declarations and search for named-argument usage before finishing. Otherwise nothing outside the class should notice.

Tests should fix the unchanged behaviour:
- With no matching line, `DetailText` is empty.
- Only the first matching line is used.
- Each listing item gets exactly one thumbnail, with the placeholder replaced by "2".
- The second price is stored trimmed.
- The final attribute is the parsed value divided by 5, so "40.00" gives 8.00, under the current culture.
- Non-numeric text still throws `FormatException`.